The death match test that has the user play on with the bot after the wait only checks the start of the reward text. It uses a user who never bought VIP. So nothing covers the VIP bonus on a death match reward, and nothing checks that money, parts and experience match after the user logs in again. The wanted test has a user who bought VIP play the bot match. It pins the full reward label, base part and VIP part, for a win and for a loss. It then confirms the server holds the same totals the client showed.

Today DeathMatchPlayedWithTheBotAfterTheWait starts from GameRun.Lobby with Start.pvp.json. It searches, accepts the bot after the wait, and asserts with StartsWith that the result label begins with "Reward: 300 money, 60 experience, 20 parts, 0 gold;" on a win or the 100/20/0/0 line on a loss. StartsWith lets any VIP suffix pass, so a wrong bonus, or one only the client added, goes unnoticed. The radar mission test in the battle tests already covers the VIP bonus kept alike on both sides. That test now buys VIP through the UI first. The plain battle test asserts the VIP part is zero when no VIP is bought. The death match path is the gap.

I want to reuse what the battle tests have rather than copy it. I'll make BuyVip an internal constant there, the click chain through the VIP popup, subscription info and active subscription popups, and make LoginAgain internal. Then this test can call BattleTests.BuyVip and BattleTests.LoginAgain. LoginAgain restarts the host against the same server with the same prefs, so the test has to build its own prefs with GameRun.NewPrefs() and construct new GameRun("Start.pvp.json", prefs) instead of using GameRun.Lobby. The run also needs a Login step before BuyVip, since the main menu's VIP button must be there to click. It's probably worth checking that Login in this class is the same string as the battle tests' private one, or that it exists here at all.

The assertion becomes Assert.Equal on the whole label. A win gives "VIP: 60 money, 12 experience, 4 parts" and a loss gives "VIP: 20 money, 4 experience, 0 parts". Both are a fifth of the base, which looks like the bonus rate for this subscription. Gold has no VIP part in the label, so it stays out of the kept values. Zero parts on a loss means the zero case is still formatted. A level-up popup could appear after a VIP-boosted win. I should check whether that can happen from this start state, though the battle test checks for it after every battle.

After claiming rewards, I record the current user's GetMoney(), GetDetails() and experience. I do that before moving on, right after this battle's reward is claimed. Then I keep the existing checks that the death match points read "1" and that the top list names the user. Last, I log in again and assert the same three values come back from the server. That ties the shown bonus to what was persisted.